In dummy print mode, the first page of the doctor's first-page print forms loses content. The dummy pass is drawn and wiped to white, and the visible pass then picks up where the dummy pass stopped. The first page of the preview or printout should show the lines it is meant to show, on every form that uses this pattern.

Right now, when m_blnIsDummy is set, the page handler calls m_mthPrintPageSub once, clears the graphics to white, and then calls m_mthPrintPageSub again. The comment says the dummy pass is needed before preview to count the total pages. But the first call moves the print context and m_intYPos forward, and probably m_bolIfFirst too. So the second call does not redraw those lines. It goes on from where the first stopped, and what the first drew is wiped. This happens on every page in dummy mode, not just the first.

I will only run the dummy pass while m_bolIfFirst is true. After the clear, I will call m_mthResetWhenEndPrint so the visible pass starts again from the same state. Dropping the dummy pass entirely is not an option, because the page count depends on it. The same block appears in many print forms, so each one gets the same change, and the comments that describe the old consume-and-continue behaviour need rewriting. I still need to check that m_mthResetWhenEndPrint only rewinds per-print state and does not disturb the page count.

A test should check three things in dummy mode: the first page shows its lines, later pages have no gaps, and the total page count does not change.